The CSV user import dialog lets bad input through. If the chosen separator does not split a single-line file, the dialog warns but still lets the user go on to the next step. On the column-assignment step, if one column is assigned to one field and then changed to another, the first field keeps the column too, so the value is imported into both. An import that fails as a whole can also close the dialog as if it had succeeded. Users should be held at the step where the problem is, and each column should fill only the field chosen for it last.

In the import dialog, the check for a file that is one line with one column (with no header) shows the warning rsInvalidDataFormat and returns, but buttonNext stays enabled. In the header-cell selection handler, the loop over binders only resets a binder in its first branch. A different binder that already holds headerCell.ColumnIndex keeps it, so two binders can point at the same column. ImportData also swallows its exception and returns nothing, so the Next handler sets DialogResult.OK whenever _importErrors is empty, even after a whole-conversion failure.

I think the clearest fix is to disable buttonNext where the warning is shown rather than validate again later, and to add a branch in the binder loop that sets Column to -1 on any other binder holding this column. I will make ImportData return bool so that only a real import closes the dialog. Switching to semicolon has to make Next usable again. That is probably handled where the separator change re-parses, but I need to check it so the disabled state does not stick.

The test drives the real window. It opens the users import, turns off the header checkbox and selects comma. The one line "Anna;Novak;A1B2C3D4E5" then stays one column, and the test records whether buttonNext is enabled. It then selects semicolon, goes on, and assigns column 0 to FirstName and then to LastName through the DataGridViewComboBoxHeaderCell. It pins exactly one message, Next disabled after comma, and a single imported user whose LastName is "Anna" and whose FirstName is empty. The test needs RALLARIO.Winform.Utils for ImportManager. Binder is written fully qualified in case the name is ambiguous. The temp CSV gets a unique name, and the window is stopped in finally.